Some call sites in the stage code lean on optional and named parameters, which the toolchain we now need to build with probably does not accept. These calls should pass every argument explicitly and positionally so the project builds there, with unchanged behaviour.

In the member download loop, `_memberCardDownloadManager.CalcIndex` is called with just the card id, and again with just the series id for cards whose evolution id is 0. The second parameter is left to its default. Elsewhere, `ResourcesManager.LoadObject` is called with `allowNull : true, createInstance : false` as named arguments. If the build cannot rely on default values or named arguments, these calls are where it breaks. The fix is to spell out every argument in declaration order.

For `CalcIndex`, I pass 0 as the second argument. That is probably the declared default, but I still need to check the signature, because a different default would change which index `CheckIndexList` tests and which difference resources get queued. For `LoadObject`, I must confirm that allowNull comes before createInstance, since positional `true, false` only preserves behaviour if that order holds. I also need to search the rest of the project for other call sites that omit optional arguments. A useful test checks that the computed card and series indices, and the list of queued downloads, match the current results.